The ball's flap animation puts the wings at the wrong angles. At the start of an action the curve value is 0, yet the wing sits at MAX + MIN instead of MAX. As the curve runs it never sweeps cleanly from MAX to MIN, so the flap looks off. The wings should interpolate properly between the configured limits.

In the wing update, the code evaluates the action's animation curve to get currentVal. It then computes targetAngle as m_Data.MAX + (m_Data.MIN - m_Data.MAX * currentVal). Because the parenthesis is in the wrong place, only MAX is scaled by currentVal, not the difference. At currentVal 0 the result is MAX + MIN, and at 1 it is MIN. The intent is clearly a lerp from MAX toward MIN, so the difference (MIN - MAX) must be multiplied by currentVal. Then 0 gives MAX and 1 gives MIN.

I will only move the parenthesis. I could use Mathf.LerpUnclamped instead, but the one-character fix keeps the same shape as the targetAngle2 line. The curve value is not clamped, so overshooting keys still extrapolate past the limits. That behaviour stays as it is. targetAngle2 builds on targetAngle, so the second wing is corrected automatically. A test should check that curve values 0, 0.5 and 1 give MAX, the midpoint, and MIN.